When the socket class reports an exception, it builds the log prefix by asking reflection for the current method and then cutting up its text form. This works, but it costs a reflection call on every failure. It also ties the log wording to how the runtime prints method signatures. I want the socket exception messages to keep the same readable prefix as CommPortClassDotNet, for example "SocketClass : OpenSocket(...) (127.0.0.1:502) : ", followed by the exception text. The method name shown must be stable and predictable, so that logs from different builds and machines can be compared and searched reliably.

Right now every catch block in OpenSocket, CloseSocket, WriteData and ReadAnyData calls GetMethodName with MethodBase.GetCurrentMethod(). GetMethodName takes the method's ToString(), drops everything up to the first space (the return type), and cuts out the parameter list between the first "(" and the first ")". It puts "..." in only when that list is non-empty. Then it adds the class name and _name. NotifyException simply joins that prefix with the exception message and passes the result to _logger.OnException. So the readable part of the log depends on how the runtime formats a MethodBase and on string surgery that looks for the first space and the first pair of parentheses. On top of that, every exception costs a reflection lookup.

My plan is to pass the plain method name as a literal from each catch block and let NotifyException build the whole line with one String.Format: the type name, the method, "(...)", _name in parentheses, then the message. GetMethodName goes away, and the comment about matching CommPortClassDotNet moves onto NotifyException, where the format now lives. I considered keeping the reflection call and making the parsing more robust. But the method names are fixed at each call site, so a literal is simpler and gives a predictable result. nameof would do the same job, if the language version allows it.

One difference I have to accept: the old code printed "()" for a method with no parameters. The new format always prints "(...)". If CloseSocket takes no arguments, its prefix changes slightly, and anything that parses these lines should be checked. GetType().Name still reports the runtime type, so a subclass logs under its own name as before. A null _logger still means nothing is logged. Because NotifyException now expects a bare method name instead of a ready-made prefix, I need to search the assembly for any other callers of NotifyException or GetMethodName. Any caller that still passes a prefix would end up with it doubled.

A test should attach a logger that records its input, give the socket a _name such as "127.0.0.1:502", and force a failure in OpenSocket. It should check that the text passed to OnException is exactly "SocketClass : OpenSocket(...) (127.0.0.1:502) : " followed by the exception message, and that the source is CommunicationChannel. Similar checks for the other three methods would confirm that each literal matches its method's real name.